Clean up the redundant null-conditional operators in the excluded-collider checks of the 3D and 2D target search loops. The collection is already null-checked before these operators are reached, so they only add noise and make the two checks read differently. Behaviour must stay exactly the same.

In both target searches, after a successful TryGetTarget3D or TryGetTarget2D, the code skips the hit collider when it is in excludedColliders. Each condition already starts with `excludedColliders != null`, and `&&` short-circuits. So the `?.` that follows, on Count in the 3D path and on Contains (with `== true`) in the 2D path, can never meet a null. Each path also guards a different part of the expression, so two checks that do the same thing read differently. I make both plain member accesses so the two checks are identical and state their intent clearly.

I keep the explicit null check and the `Count != 0` test rather than folding them into something like `excludedColliders?.Contains(...) == true`. Keeping them leaves the guard order visible and leaves outcomes unchanged: a null or empty collection still means no collider is skipped. A test should pin that a null list, an empty list, and a list holding the hit collider behave as before in both 3D and 2D.